When the normal imitater zombie copies a target and the spawned copy fails to materialise, the imitater is left standing in the lane, stuck mid-transformation. It should instead remove itself cleanly, so no orphaned imitater lingers after a failed imitation, in either copy path.

There are two spots in TowerDefenseZombieNormalImitater where the imitater turns into something else. In the first, it plants a copy of targetZombie.packet. If GodotObject.IsInstanceValid says the new zombie is invalid, the code just returns, and the imitater stays alive with nothing to follow it up. In the second, the code uses the returned character right away: it calls character.WakeUp() and passes hypnosis on, with no check at all. So an invalid instance there probably ends in an error. Either way, a failed copy leaves an imitater that is not meant to keep acting.

The fix is to destroy the imitater whenever the copy is invalid, and return at once. The first path probably runs inside a callback or while iterating, so I'll use CallDeferred("Destroy", true) there to avoid freeing the node partway through. The second path can call Destroy(true) directly, as its own following code already does its work inline. I pass true for both so the removal matches how the normal success path tears down. A test should make Plant return an invalid instance in each path and check that the imitater is gone and that WakeUp is never reached.